The tic-tac-toe test only checks that a square's label Text becomes "X" or "O". It never checks that the mark actually appears on the board. A square could hold the right Text and still look empty to the player. The test should fail unless played squares visibly show their mark, because seeing the move is what matters to someone playing.

Right now TicTacToe_XWinsAndANewGameStarts plays "00", "10", "01" and asserts that lbl00 reads "X" and lbl10 reads "O". That proves the model and the Text property agree. It proves nothing about rendering: a colour, font or layout problem on the labels would pass unnoticed. I want a check that looks at the drawn form. I'll take a bitmap of the board with what is probably the existing Snapshot helper. Then I'll scan the label's Bounds for any pixel matching its ForeColor, compared through SameColor. I shrink the rectangle by 3 pixels on each side so a border drawn in a similar colour can't satisfy the check on its own. A blank square should therefore come back false, and a drawn X or O true as long as some glyph pixel hits the exact text colour. Anti-aliased edges are fine because only one match is needed.

I'll assert this for both lbl00 and lbl10 right after the Text asserts, before the winning move clears the board. In FrmBoard I'm also rewriting the move's mark assignment as a plain If/Else and the NewGame clearing loop as nested r/c loops. Behaviour stays the same: X for player 1, O otherwise, and all nine labels are emptied.